The client's localization code still references the old LanveViaKnownLayer library and LanveViaLocalizer. The language checks are meant to use the SpbBSKnownLayer resources and localizer. Until this skin-selection control refers to those names, it does not build against them, and its Russian/English captions cannot be chosen.

The control imports LanveViaKnownLayer.Framework and LanveViaKnownLayer.Resources. In its constructor it checks once whether ResourceStrings.Instance.Localizer.Language equals LanveViaLocalizer.LANGUAGE.RUS. If so, it sets the "Вид: " skin mask and calls InitializeComponentRU. The known-layer code is moving to the SpbBSKnownLayer namespace with an SpbBSLocalizer class. So these usings and the enum reference have to follow, or the file will not compile. I will switch the two usings to SpbBSKnownLayer.Framework and SpbBSKnownLayer.Resources and compare against SpbBSLocalizer.LANGUAGE.RUS. The logic stays the same: the language is still read once, at construction.

A plain rename is the right fix, not an alias or a shim. Elsewhere the enum member is spelled differently: RUS in some files, RUSSIAN or LANG_RU in others. Every one of these should be made to use RUS. The other callers need the same renaming, and stale usings such as CryptoPro should be dropped. A test should confirm that the Russian layout and mask are used when the localizer is Russian, and that the English layout is used otherwise.